The script that makes `parent` follow a mesh's vertices uses throwaway names. The vertex array is called `ttt` and the method that builds it is called `tmp`, so a reader cannot tell what either one does without tracing the code. Give them names that describe their purpose. Behaviour must stay exactly the same: the same world-space conversion, the same 0.5 s stepping, and the same looping.

The method `tmp` reads the MeshFilter's mesh vertices into the field `ttt`. It converts each vertex in place to world space with `transform.TransformPoint`, printing each converted point, and then prints the mesh's vertexCount. The coroutine then tweens `parent` with `LeanTween.moveLocal` to `ttt[num]`, increments `num`, waits 0.5 s and resets it to 0 once it reaches `ttt.Length`. Nothing is broken. The names just hide the intent. I'll rename the field to `vertices` and the method to `followVertices`, and update every use in the conversion loop, the tween call and the wrap check. The doc comment's note that an empty mesh makes index 0 throw still holds, so I'll reword it to use the new name rather than fix the behaviour. Fixing it belongs in a separate change.

`tmp` is private, but I should check for string-based calls such as Invoke or SendMessage, or calls from the part of Start I'm not touching, that still use the old name. A rename would break those silently. The same kind of naming cleanup is happening in related scripts, so that's consistent. There's no new logic, so a test only needs to confirm that `parent` still steps through the world-space vertices in order and wraps back to the first.